The floating hit-message update moves its text by going through a double temporary for each axis and writing transform.position twice per frame. This is clumsy and wasteful. It should read the position once, offset x and y together, and assign once. Visible motion must stay the same.

Right now the update in HitMessageBehaviour computes tmpx in double from transform.position.x plus xDirection times velocity and copies the position into v3tmp. It sets x and writes the position back. Then it reads transform.position again into a second copy, v3tmp2, sets y from tmpy and writes it a second time. The two writes and the extra double locals add noise and an extra engine call, but they do nothing useful. The second read only picks up the x the code just wrote, and y is untouched between the two steps. I can do both offsets on one Vector3 copy and assign once, keeping the float cast so the arithmetic still matches. The fading alpha code stays as it is.

The same pattern of throwaway temporaries and null-then-assign declarations shows up in the bubble, shield bonus, spawner, hit message and session scripts, so I'm cleaning those the same way. In GameSession I drop the unused local variable and the redundant Vector2 copy. A check should confirm that after one update the position moves by xDirection times velocity and yDirection times velocity, and that z is unchanged.